When a CZG file holds a chain whose type value is not a recognised chain type, the loader skips that chain without any notice. Every later chain then moves down one index, so 1-based references elsewhere in the file quietly point at the wrong chain. Loading should fail instead, with an error that names the component, the chain and the bad type value.

For each chain key, the loop reads the ChainType parameter through czgLoader.ReadElementParameterAsInt, which falls back to CZGChainType.Real when the parameter is absent. The value is cast straight to the enum. A switch then calls the matching add method on chainList, and the Decimation case calls AddDecimationChain. The switch has no default branch, so an integer that matches no case adds nothing. The existing comment already admits what follows: later chains shift down by one, and 1-based references then resolve to the wrong element without any warning. I would rather reject the file than load a chain list that is silently wrong. Quietly adding a fallback Real chain would keep the indices aligned, but it would hide the bad data.

So I add a default case that throws CzgElementParameterOutOfRangeLoadExcepton. It takes componentName, chainKey and the ChainType parameter index, along with a message giving the raw integer. That message is formatted with CultureInfo.CurrentCulture, so the file probably needs a System.Globalization using. I also rewrite the comment to describe the new behaviour. A missing parameter still defaults to Real and loads as before. A test should check that an out-of-range type value throws this exception with the expected component, key and parameter. It should also check that a file with valid types still loads unchanged.